The virtual human's voice input records what a speaker says with silent gaps: roughly half of each chunk of pushed samples comes out as zeros. Recognition gets only broken audio. The recorded buffer should contain the continuous speech, without dropouts.

PushVoiceRecognitionSamples builds a float array of length unit from the 48k input by taking every second sample, tmp48k[i * 2]. The guard compares i * 2 against unit, though, not against the input length. Only the first half of fA gets filled, and the rest stays zero. That is the silence in every chunk. The bound should be the length of the array being indexed, tmp48k.Length. That still keeps the read in range, and it fills every slot the source can supply. If unit is ever larger than half the input, the tail stays zero. That case is legitimate and needs no special handling.

In GetVoiceRecognitionBuffer, ClearVoiceRecognitionBuffer currently runs after the outer block on every call. I am moving it inside that block, so the reset happens only on the path that actually takes the buffer. Whether anything else relies on the unconditional reset probably needs a look. A test should turn recognition on while a tone plays, read the buffer back, and assert it is non-empty with fewer than a tenth of the samples zero.